When more than one listener subscribes to the navigation-data event on the serial decoder, none of them receive data. The dispatch fails and only an error gets logged. Every subscriber should get each decoded packet, and the decoder should still never wait on the UI.

Right now the decoder calls OnNavDataReceived?.BeginInvoke(e, null, null). Delegate.BeginInvoke only works on a delegate with a single target. Once a second subscriber attaches, the call throws. The surrounding catch logs the exception, and no handler runs. The existing comment even admits this. I can't switch to a plain synchronous Invoke, because the point of the region (the memory-overflow fix from 2018-12-03) is that the decoder never blocks on UI handlers.

So I'll walk OnNavDataReceived.GetInvocationList() and BeginInvoke each SerialPortNavData entry on its own. When there are no subscribers, the null-conditional falls back to an empty Delegate array, so the loop does nothing. Handler exceptions still run on thread-pool threads and are never seen by this catch. I'll update the comment to say so. A test should attach two subscribers and check that both receive the same e, and that raising with zero subscribers doesn't log an error.